The local variables in `InitializePageSelector` use cryptic abbreviations such as `waccountm`, `serverSettm` and `repSettm`. The account, server-settings and report-settings page locals should get descriptive names. The same account page local appears in other dialog initializers and should read the same everywhere, so the code is easier to follow.

Right now `InitializePageSelector` builds a `TeldedorAccountDialogPage`, a `ServerSettingsDialogPage` and a `ReportSettingsDialogPage`. It passes `this` to each one and registers each with `selector.AddPage`. The locals holding them are `waccountm`, `serverSettm` and `repSettm`, and none of those names says what it holds. I'm renaming them to `accountPage`, `serverSettingsPage` and `reportSettingsPage`. Each variable is used only once, right after it is declared, so the rename touches two lines per page. Construction order and `AddPage` order stay exactly as they are.

Another initializer that adds `HelpSectionsDialogPage` and `SchedulerDialogPage` also uses `waccountm` for the account page. I'll rename it to `accountPage` there too so both places match. The rest of that method's names stay as they are. Nearby names like `settConMgm` and `schMgm` are just as terse, but I'm leaving them for now to keep this focused. Behaviour does not change, so no new test is needed. A successful build plus an existing check that the page order is unchanged is enough.